In ShapeHelper, the colour setters SetLineColor and SetFillColor still attach themselves to every IVisio.Shape as extension methods. Other helpers are being called in plain static form, such as PageHelper.RemoveLayers(page, …). These two should follow the same style so that shape IntelliSense stays uncluttered and the API stays consistent.

Right now `SetLineColor(this IVisio.Shape shape, Color color)` and the `Color`-taking `SetFillColor(this IVisio.Shape shape, Color color, double transparency = 0)` are declared with `this`. That makes them callable as `shape.SetLineColor(...)`. Inside the class, the `Color` overload of `SetFillColor` already delegates with an ordinary static call, `SetFillColor(shape, color.R, color.G, color.B, transparency)`, so nothing inside the class depends on the extension form. The wider move is to stop helpers from masquerading as members of interop types, as the controller calling `PageHelper.RemoveLayers(page, ...)` and `PageHelper.GetLayerNames(page, false)` shows.

Removing `this` keeps the signatures otherwise the same, including the optional `transparency` default, so behaviour doesn't change. The risk is outside callers that still use `shape.SetLineColor(...)` or `shape.SetFillColor(color)`. Those will no longer compile and need rewriting as `ShapeHelper.SetLineColor(shape, ...)`. I still need to search the solution for such calls, including ones from other assemblies if the class is exposed to them. There's no runtime logic to test. A successful build, plus a quick check that line and fill colours still apply recursively to nested shapes, is enough.